The modem edit screen is broken in two ways. When an existing modem opens for editing, the monitor spinner is not set to the saved YES/NO choice. When the modem is saved, the record is built with id 0 even on an update. Editing should show the stored monitor flag and save changes to the modem being edited.

When the form loads an existing modem, it selects the brand spinner from masterdata.smerk, which is right. It then looks up the monitor spinner in itemmonitor using smerk too. The monitor list only holds YES and NO, so a real brand value gives -1 and the spinner is not set to the stored flag. The lookup should use masterdata.smonitor instead. On save, the strukap is always built with id 0, even on the update path where itext is not "err". That leaves DBMan's update with no id to target. I'll parse itext with int.TryParse and pass that id, falling back to 0 when parsing fails. That fallback also covers the "err" create path, so insert is unchanged. The ping field stays an empty string.

The access-point and ping edit screens have the same id-0 bug and get the same TryParse fix. The AP screen also has the smerk/smonitor mix-up. A test should load a modem with a brand and monitor "NO" and check the monitor spinner shows NO. It should then edit the modem and confirm that record's row changes, with no other row touched.